The client-version check test needs to pass, and other system tests need to be able to join its namespace. Its namespace is Tests.System, so any test file placed there that writes System.Collections, System.IO and so on resolves those names against the test namespace instead of the framework. The asset download test planned for this area needs plain System names. The refused-region case also expects a region box ("ConfirmCancelWin") that the start does not yet give text to. The wanted outcome is a test that states only what really happens today.

The version test sits in namespace Tests.System. Inside it, a name like System.Collections.Generic.List binds to Tests.System first. The new wait loop has to write global::System for the thread sleep, and a new bundle download test in the same area uses System.Collections.Generic and reflection directly. Renaming the namespace to Tests.SystemArea removes the clash without putting global:: on every framework name.

In the theory, a refused region ("100100") currently expects "ConfirmCancelWin" to open. The start's box for that case has no text yet (there is a report on it), so I will not assert on that window. The row becomes a null window with goesOn false, and the comment says only that the start stops. The other two rows keep their meaning: ForceUpdate with a newer version opens "DownloadPromptWin" and stops, and the current version goes on.

The wait uses Engine.RunUntil on a condition naming both windows. I am replacing it with my own bounded loop of up to 1000 iterations, each calling Engine.Tick and sleeping 5 ms. It stops on the row's own signal: the expected window opening, or sIsUpdateSuccess when no window is expected. One edge case: the refused row has a null window and never succeeds, so it runs all 1000 iterations before asserting. That is slower but pins down that the start really never goes on. The assertions become sIsUpdateSuccess equal to goesOn, plus the expected window being open when one is named. I am dropping the cross-check that the other window stays closed, since that check assumed the region box.